A drone hovering at its place should weave around that spot in a small figure-eight that follows the drone's facing and fades in over time after it arrives. The target-point expression currently groups its operands wrongly: it multiplies the rotation by a scalar, so the build probably fails.

The Drone's steering target is alla: place.place plus an offset. While MovingToPlace the offset is zero. Otherwise it should be a wobble vector (0.5·cos(wangle+angle), 0.25·sin(2·wangle+angle), 0), scaled by a ramp Mathf.Clamp01((Time.time − endTime)/1) measured from the last MovingToPlace, then rotated from forward into the drone's facing. Because * is left-associative, the expression evaluates rotation times ramp first. Unity's Quaternion probably has no multiply-by-float operator, so this likely fails to compile, and it is not what was meant in any case.

I will put parentheses around the ramp-times-vector product, so the rotation acts on an already scaled Vector3. I could instead move the scalar to the end, giving (rotation·vector)·scalar. Explicit grouping states the intent more clearly. A test should check three things: the target equals the place while MovingToPlace, equals the place just after arrival, and after one second differs from it by the full wobble rotated into the drone's forward direction.